The receivables receipt screen no longer matches the current business and domain layer, so the web project probably does not build. Two parts of the screen are affected. When a customer's change is turned into credit or into a credit voucher, the code still uses the old financial-operation and voucher-origin types and an old parameter name. The due-date column also still points at the overdue check under the old Veltatec.Business namespace. The screen should use the types, parameter names and namespace the business layer has now, and keep behaving as before: record the change as credit or as a voucher, and highlight overdue instalments.

In the change-handling branch of the receipt, the page creates a negative credit payment with OperacaoPagamentoBusiness.GerarOperacaoPagamento. It passes one type, TipoOperacaoFinanceiraEnum.RecebimentoTroco, and marks the payment persisted before saving it. The voucher branch builds a code from the TipoValeOrigemEnum.BaixaPagamentoReceber value, the company id padded to two digits and the operation id padded to ten. It then calls CreditoBusiness.GerarValeCredito with RecebimentoTroco and passes the voucher to InserirCredito through a valeCredito named argument. Further down, the conditional renderer for the due date refers to Veltatec.Business...ContaReceberDocumentoParcelaBusiness.IsVencida. These are probably the references the build now trips over.

The related pages show where the API has gone. GerarOperacaoPagamento and GerarOperacaoRecebimentoAVista take a pair of operation types; the card payables page passes two, and the receipt-for-credit page passes Recebimento and Vale. The credit methods now take the voucher as vale. The overdue check is called through PelnoDex.Business. I will follow that. The credit payment gets Recebimento plus Credito, the voucher gets Recebimento, the voucher origin becomes TipoValeOrigemEnum.Recebimento, and the named argument becomes vale. I am not adding a local alias or a fallback overload, because the other pages are moving to the same calls and the screens should stay consistent.

The voucher code needs the most care. Its first digits are ConvertibleUtils.ToInteger of the origin enum, so moving from BaixaPagamentoReceber to Recebimento may change that prefix if the two numbers differ. New vouchers could then carry codes that do not look like the ones already issued. Anything that looks vouchers up or parses them by prefix still needs a look. The length issue in the comment stays as it is: a company id above 99 makes the code longer. The save order also stays as it is. The payment is saved before the credit movement, and the transaction commits only after both branches finish.

A test should run a receipt with change as credit. It should check that the payment is negative, that it carries Recebimento and Credito, and that it is persisted before the movement. A second test should run change as a voucher. It should check that the voucher amount is positive, that the code for company 5 and operation 123 ends in "050000000123" after the Recebimento origin prefix, and that InserirCredito gets the voucher. A third test should check that the due-date column still switches renderers for overdue instalments.